Loading the scheme search in GetSearchSchemes is doing more work than it needs to. It runs a separate count query on every call just to find out how many rows to ask for. The search should return all matching schemes with a single database round trip.

Right now GetSearchSchemes calls MFManager.GetRecordCount with the same filter values it later passes to MFManager.SearchSchemes: mostly nulls, plus 1, 0, 2 and trailing zeros. It then uses that count as the last argument of SearchSchemes, which looks like the page size or row limit, and starts from 0. The count exists only so the search returns every row. That costs an extra query on each call, and the count and the fetch can also disagree if rows change in between. The objSearchSchemeOM parameter is never read in either call.

I'll drop the count call and pass int.MaxValue as the limit, so one query returns every match. Before doing that, I still need to check how SearchSchemes uses the value. If it computes an end row such as start plus size, or multiplies it, int.MaxValue could overflow. A test should confirm that the full result set comes back unchanged and that GetRecordCount is no longer called.